When Draw is called with testvisible set to false, the image gets bigger on each call. It goes from scale 0.75 to 1.0, then to 1.3333, and then stays there, while its position drifts as well. Each frame should draw the sprite the same way without changing the object's stored placement or size.

In the non-culling branch, Draw steps the scale field from 0.75 to 1.0 or from 1.0 to 1.3333. The existing comment says it also divides position and destination by 0.75. Because it writes to the instance fields this.position, this.destination and this.scale, every call builds on the last one. The sprite grows over two frames and then sits at 1.3333, and the divided position and rectangle probably keep moving it too. Rendering should not change the object's state.

The smallest fix is to shadow those three fields with locals at the top of Draw, copied from the fields. The rest of the method then adjusts and draws with the copies, and the stored values stay as they are. Vector2 and Rectangle are value types, so copying them is cheap and cannot alias. The testvisible branch now also reads the locals. It should behave the same as long as it does not expect its writes to stick, which I still need to check. The comment should be reworded to say each draw adjusts once. A test should call Draw several times with testvisible false and check that the drawn scale and destination are the same every time, and that the fields do not change.